The launcher cannot update itself. Once it is on someone's machine it stays at that version until they download a new one by hand, so many players probably keep running old launchers. When the home screen opens, the launcher should check whether a newer release is published. If the release is newer and properly signed, and the install folder can be written to, it should download and install the release with visible progress, then restart into the new version. The new version should tell the user it was updated. Every other outcome should leave the current launcher running without bothering anyone.

Right now, when the home screen becomes active, the launcher fires off RefreshNews and RefreshPresence without awaiting them and starts the presence timer. That is all it does. The constructor loads the cached news feed or the fallback and shows it. Nothing asks whether the launcher is current. I want a third fire-and-forget task next to the other two that checks for a launcher release, so the launcher can move to a new version without the user doing anything.

The check has to stay quiet. It fetches the release description through the existing Fetch helper with a 64 KB cap and parses it into a LauncherRelease. It stops unless Policy.Newer accepts the version and release.Signed() passes. Offline errors, malformed JSON, missing keys, bad formats and crypto failures all return without a word. The user has asked for nothing, so a failed check should not interrupt them. I also skip the install when the executable's directory is not writable. An install under a protected folder would fail halfway, and I would rather leave it alone than show an error the user can't act on. LauncherUpdate.Writable, Download, Extract, Apply, Restart and ReadySignal are new alongside this, and so is Program.Updated. Their exact behaviour still needs a look as I wire them in.

Once an install is actually going ahead, the user should see it. I show a modeless InkDialog owned by the window. It has the release version and note, a progress label fed by a Progress<int>, and a close button that stays hidden until something fails. A modeless dialog disposes itself on close, so the button only needs to call Close. The download runs under lifetime.Token so it stops if the window goes away. Extraction runs on Task.Run to keep the UI responsive. The staged files are then applied over the executable, and the old files are kept under a suffix built from the current UTC ticks. Before restarting, I create a manual-reset EventWaitHandle named from ReadySignal and the current process id. I wait up to 30 seconds for the new process to signal it, and only then close the old window. If I closed right away, a new launcher that crashed at startup would leave the user with nothing running. If the signal never comes I raise a TimeoutException. That exception, like IO, HTTP, access, cancellation, Win32 and format errors, lands in the dialog as a message saying the current launcher continues, and the close button appears.

On the next start, the constructor should tell the user what happened, so when Program.Updated is set it calls Say with the new Policy.Version. I'm probably also relying on the apply step plus the restarted process to tidy up the suffixed old files. That still needs checking in LauncherUpdate and Program.

Tests should pin down several things. A signed release is accepted, and changing its version, size or hash makes it fail the check. A test key does not pass against the launcher's own key. A download with the wrong size or hash throws InvalidDataException and leaves no file behind. Extraction and apply-and-cleanup behave on real zips. The after-update path reports correctly.